DictionaryList has two quiet inconsistencies. Add(TValue) silently does nothing when no default key delegate is set, whereas Insert throws, so callers lose items without noticing. Remove(KeyValuePair) can drop a key from the ordered list even when the dictionary holds that key with a different value. This leaves the two internal collections out of sync. Both cases should fail cleanly: Add should raise an error, and a non-matching pair should leave everything untouched.

Today Add(TValue) only acts inside the defaultKeyDelegate check and has no else branch. With a null delegate the item simply vanishes, and the comment admits that this differs from Insert, which throws. I want Add to match Insert by throwing InvalidOperationException when there is no delegate. Callers that relied on the silent no-op will now get an exception. That is the intended behaviour, but it is worth checking whether any caller adds without a delegate.

Remove(KeyValuePair) currently does internalList.Remove(item.Key) && internalDictionary.Remove(item). If the key exists but with another value, the list entry goes away while the dictionary remove fails, and the two collections drift apart. I still need the list removed first so the remove notice can look up the value, so I can't just swap the order. I'll first check internalDictionary.Contains(item) and short-circuit. Tests should pin down that Add throws with no delegate, and that removing a pair with a mismatched value returns false and leaves both Count and the list order unchanged.